There is no end-to-end test for deleting a report from "My reports". When a user deletes a report and confirms the prompt, the report should disappear from the list and from the local store. It should then be marked removed on the server, and its expenses should be released so they no longer belong to a report. Without a test, a regression in any of these steps would go unnoticed. This job needs coverage like the others.

The report app tests already build server data with helpers such as AddServerExpense and AddServerReport, sign in with SignInAndSynchronize, and open the list through OpenReportList. They also check local and server state with LocalReport, ServerReport and ServerExpense. Delete is different from the earlier jobs because it asks for confirmation with a page alert first. In a headless app nobody taps that alert, so the command would probably never continue. I need a way for a test to answer alerts. It has to set IsPlatformEnabled on the current page so DisplayAlert actually raises its signal. It also has to subscribe to Page.AlertSignalName through MessagingCenter and complete each AlertArguments with the chosen answer. That work runs on the UI thread through _app.OnUi. Making it a protected helper on the base class lets later tests reuse it, including ones that answer "no".

The test itself gives the expense a date three days back and uses a unique report name, so runs sharing the store do not clash. It finds the list item on the UI thread, answers alerts with true, and runs DeleteReportCommand. It then waits until the item has left MenuItemReportsData and checks that the local report is gone. Syncing to the server is asynchronous, so it waits for IsRemoved to become true before it checks that the expense's ReportId is null.